The leaderboard script shows and hides its board by setting the transform scale from hand-written vectors like a zero vector and a vector of ones. When it checks whether the non-skippable ad is cached, it passes a bare number, 128, as the ad type. A reader can't tell what 128 means without looking up the ad library, and a typo in either kind of literal would go unnoticed. The same scale and position idioms appear in other UI and gameplay scripts. I want them written the readable way everywhere, with no change in behaviour.

Today the leaderboard script sets transform.localScale to a freshly built vector of zeros when it starts. The comment says this keeps the board invisible until the first countdown tick. In the countdown branches for TDM, for Infection/Zombie/Invasion, for Classic and for the fallback case, it sets the scale to a hand-built vector of ones. Later, in the branch that resets GameInfo.Zombie, it asks Appodeal.isLoaded(128) and calls Singleton<Advertiser>.Instance.CasheNonSkipableADS when that returns false. The behaviour is fine. The problem is readability. The literal 128 is a magic number, and the repeated vector constructors say less than Unity's named constants.

I'll replace the vectors with Vector3.zero and Vector3.one. They are exactly equal to the current values, so the show/hide-by-scale trick keeps working the same way. I considered toggling the board with SetActive, since the code is really hiding UI. I'm not doing that. The related scripts say on purpose that they hide by scale so the object stays active and Start and Instance stay usable. Changing the mechanism would be a behaviour change, not cleanup. For the ad check, I'll use the library's own named constant, NON_SKIPPABLE_VIDEO. That only holds if the constant really equals 128 in the Appodeal version the project links against. I still need to check that in the plugin source. If the value were different, the cache check would quietly start testing a different ad type.

The same cleanup goes into the other scripts so the idiom stays consistent. That covers Brush's panel show and hide, OptionsGame's window, Shop's panel scale and the white image colour (Color.white for the all-ones colour), BlokyClient's zero-vector Walk calls, and GlobalVoxelEvents resetting positions to the origin. Each of these is a one-for-one replacement by an equal value.

There isn't much to test beyond equivalence. A test should confirm the board's scale is zero after initialisation and one once a countdown branch runs, in each game mode. For the ad check, it should confirm that when isLoaded reports the non-skippable ad as loaded, CasheNonSkipableADS is not called, and when it reports not loaded, the call happens. That pins down that the named constant selects the same ad type as before.